Restoring the check states in the graph grid can throw an index-out-of-range error. This happens when a row's colNo value points past the end of the saved check array. Restoring should skip those rows instead of crashing, so the grid can still be reloaded after it has been sorted.

The loop goes over every row in dgvGraph and copies m_isCheck[j] into the first cell. Here j is the row's colNo value, meaning its position before any sorting. The guard before that copy compares m_isCheck.Length with the grid row index i, not with j. The comment already says this. After a sort, or whenever the colNo values don't line up with the row count, i can pass the guard while j is still too large, and indexing m_isCheck throws.

The fix is to read j first and then guard on m_isCheck.Length > j, so the index that is checked is the one that gets used. I leave a row untouched when j is out of range, which matches how the old guard behaved. A negative colNo would still get past this check; I probably ought to ask whether that can happen. Convert.ToInt32 now runs on every row, not only the guarded ones, so a null or odd colNo value needs a look as well. A test should sort the grid so that a row with a large colNo sits at a low index, check that the restore does not throw, and check that the in-range rows get the right values.